The startup test proves the app launches with its default equity accounts and a gateway, but nothing checks that the tax and e-Tax configuration files refresh from the server. The test should confirm that both configs sync after startup and that the newer server revision, 2026.2, ends up cached locally.

At present the startup test asserts that the equity list contains 事業主借 and 元入金 and that TestProgram.GatewayAsync returns a gateway, then it stops. The config sync runs in the background, so a regression that stops tax_config.json or etax_config.json from being fetched and cached would pass unnoticed. I want the test to check what is written to disk under the test root's data/Telvoto directory. That check covers the whole path from fetch to cache, and it avoids depending on internal sync hooks that may not be exposed.

Because the sync is asynchronous, I poll until both files exist. The loop runs at most 50 iterations of 100 ms each, which bounds the wait at about five seconds, and it stops as soon as both files are present. A single fixed delay would either be flaky or waste time. After the loop I read each file and assert it contains "2026.2". That shows the server's newer revision replaced any bundled version rather than only that a file was created. This probably depends on the test server serving revision 2026.2, which still needs a look. If a file never appears, the read throws, and that still fails the test clearly enough.